The spawner picks a random index from the `enemies` array but uses it to choose what to instantiate from `su2`. If `su2` has fewer entries than `enemies`, spawning can fail with an out-of-range index. Spawning should work with however many entries `su2` has.

When no spawn is pending, the update logic sets `isSpawning` and starts `SpawnObject` with an index taken from `Random.Range(0, enemies.Length)`. After the delay, the coroutine instantiates `su2[index]`. The two arrays are configured separately, so the code depends on `su2` being at least as long as `enemies`. A comment in the coroutine admits this. If that assumption breaks, the index goes past the end of `su2`. If `su2` is longer, its extra entries are never chosen.

The fix is to draw the index from `su2.Length`, the array that is actually indexed, and to delete the comment. I considered clamping the index or checking the two lengths against each other, but that keeps a coupling that has no purpose here. One edge case remains: an empty `su2` makes `Random.Range(0, 0)` return 0, and the lookup still fails. That is a setup error, not something this change addresses.

It is probably worth checking whether `enemies` is still used anywhere else. A test should configure `su2` shorter than `enemies` and confirm that every spawn uses a valid `su2` entry.